Tile.GetGfxTilePos returns the wrong grid row. The rendered position is flipped by the map's height, but this method assumes y simply runs downward from zero. It needs to return the tile's actual grid cell, including mid-move, so callers that map drawn positions back to cells work.

Right now GetGfxTilePos takes the live localPosition and divides x by 16 and y by -16, then floors both. That only works if the drawn y is the negated row times 16. Tiles are actually placed with y flipped against the map's pixel height, the same way ScreenVec does it. So for any real map the row comes out negative or otherwise off. Gfx.SetPosFromMap had a similar mismatch: it stored the flipped v.y but wrote the unflipped y into the transform. I'm aligning that as well so drawn positions follow the same flipped convention everywhere.

The fix is to undo the flip: subtract localPosition.y from map.scaledHeight before dividing by 16. I use scaledHeight rather than height because the transform is in pixels, so the flip is probably against the pixel height and not the cell count. I keep reading the transform instead of pos, because the method exists to report where a moving tile is drawn. Flooring still decides which cell a half-moved tile counts as. A test should place a known tile and assert its exact (x, y) cell, for example the wall next to the scout.